The results screen sends scores to a fixed, hard-coded server address, as does the rankings fetch in the menu, so neither can be pointed at another or local server for testing. Also, a remembered email that is pre-filled should count as entered without being retyped.

Right now the score-submission coroutine in GUI_fin_functions_script builds its WWW request from a literal host followed by the savescore path. The rankings request in GUI_functions_script does the same for getranks. I'll make both read one shared static on scene_manager_script, set once at startup. That beats a field on each behaviour because two scripts in different scenes need the same value and nothing else has to wire it through. Both paths start with "/", so the configured base must not end with a slash. Since the value is static, it has to be set before any request runs, or the URL is built from whatever it holds.

The second problem is in the submenu toggle. When PlayerPrefs has an "email" key, it copies the value only into txtFld.Text. `textt`, whose name is unclear, probably holds what the submit path reads, so a pre-filled email looks present but probably isn't sent unless the player retypes it. I'll assign the saved value to both. Tests should check that a submit reaches the configured server, and that a saved email is carried without typing.